When sending a dispatch to e-Boks, a PUT that ends in an HTTP error response currently surfaces as a raw WebException. A failure should be treated the same way as other e-Boks calls: succeed quietly if e-Boks already received the dispatch on an earlier attempt, and otherwise report e-Boks's reply.

Right now the dispatch PUT is just a using block around session.Bind(...).AsXml().Put<string>(payload). Any non-success HTTP status comes back as a WebException, and it propagates untouched. That causes trouble on retries. If an earlier attempt already delivered the dispatch, e-Boks probably answers with an error status, and we end up failing a send that actually worked. We also lose the reply body that explains what went wrong.

EboksHandler already has HandleWebExceptionWithResponse. Per the comment I'm writing, it returns only when e-Boks got the dispatch earlier, and otherwise it throws with the reply. I'll reuse it rather than inspect status codes here. I'll wrap the PUT in a try and catch only WebException where e.Response is an HttpWebResponse, and discard the out value. Exceptions with no response, such as timeouts or DNS failures, should still propagate unchanged. A test should check that a duplicate-dispatch error is swallowed, that other error replies throw with the reply details, and that exceptions without a response still escape.